A returning user's unit menu cannot yet be exercised end to end in the test host. The list rows' icons do not expose the label that shows the sort key and level, so a sort cannot be checked. The core-equipping dialog and its skill info pieces lack the sub-objects their code reaches for. The grade-up screens also need to work through to the result. Sort, grade-up, trade-in, food trade-in and core equipping should each run on a six-unit account, and their visible results should be readable from the screen dump.

Prefabs here get their parts from three tables in Program. SceneParts gives a component's named array field a set of part types. The flat list read by AddFieldParts pairs a type and a field name with either a part type or false. DeepPrefabs names prefabs whose parts need placeholders one level deeper than EngineHost.PlaceholderDepth, and a type listed twice goes two levels deeper. Anything a screen's code touches that none of these tables provides is probably left empty. So the unit menu screens I now want to drive probably either fail or show nothing useful.

The unit list is the first gap. Each UnitListGridItem shows the sort key and the level in turn on m_updateLabel. The test I have in mind reads the rows' "m_updateLabel/m_label" text to check the HP order, ascending and then descending. That field needs a UILabel part. Core equipping is the second gap. EquipUnitDialog's "window" array needs a UISprite, the same way SortDialog's window is given a DecorationUI. The dialog also uses two core layouts as UISprite, two SetCoreSetSkillLayout and two SetCoreSetNotSkillLayout fields. CoreSkillInfoPrefab draws its description on m_skillDescBg, which needs a UISprite. I am filling in these named fields one by one rather than making whole prefabs deeper. Only these fields are touched, so adding the missing ones keeps every other field as it is.

That is also why I am dropping UnitGradeUpMenu and UnitPreResultGradeUpMenu from DeepPrefabs. They were there for the grade-up flow. Once the flow runs from base pick through material pick to the composite/soulup request and the result's after-status, I expect the normal depth to be enough. Still, I need to check that nothing in those two menus reaches a grandchild that only the deeper placeholders made. If something does, the grade-up test should show it. PartyEditCenterItem stays listed twice, and the other deep prefabs stay too.

The server-side account now holds six units, so the main-menu test's count goes from 3/100 to 6/100 with six grid items. The new tests should check several things. Sorting by HP gives 1,2,2,3,3,3 and then the reverse, and may need a few repeated shows before the labels settle on the white colour tag. For grade-up, the leader cannot take material, the base list holds five units, the cost reads 300, and the request carries base 6 and unit 4, with HP 33 after the skip. Trade-in with nothing chosen must not open the trade dialog. Core equipping must open without missing parts.